The delivery note suppliers list sorts by name using a generic, unscoped sorting field id. Other lists share ids of the same kind, so a saved sort choice or a sort lookup can end up tied to the wrong list. Each list's sort fields should be uniquely identifiable per list, so that sorting the suppliers list by name behaves independently of other lists.

Today the suppliers list offers a single sort option built on SortingFieldId.GrossistName. When asked for field descriptors, it checks the incoming id against that same value and builds a case-insensitive name comparison. Ids like GrossistName, Name and Date are generic and not tied to a screen. The other lists are being moved to list-prefixed ids such as DeliveryNoteList_Name, CustomerList_Name and AbsenceList_Date. So this list should use DeliveryNoteSuppliersList_Name, which keeps it distinct from the delivery note list's own name sort.

Both places have to change together: the sort field list and the id check in the descriptor builder. If they disagree, picking "Name" would yield an empty descriptor list and no sorting at all. The enum probably needs the new member defined, and any stored sort preferences that hold the old id still need a look. A test should select the name sort and check that one case-insensitive descriptor comes back. It should also check that an unrelated id gives none.